Several helper and catalog methods in the validation code have names that do not match what they do, which makes the checks hard to read and easy to misuse. The certificate helper returns the certificate number (NoCertificado) and compares the issuer's RFC, but its method names speak of serial numbers and transaction numbers. Catalog lookups used for the exchange-rate tolerance and the border-zone postal code check carry generic names such as tax rate and "is active". These methods should be renamed to describe what they actually do, and every caller updated, with behavior left unchanged.

In this validator the certificate check calls CertificateHelper.GetSerialNumbers and compares the result to the document's certificate-number attribute. Its doc comment says it builds the NoCertificado by reading each serial-number byte as an ASCII digit. The check then calls CheckTransactionNumber with what it calls transactionNumber. The helper's comment says this compares the certificate holder's RFC, so the method name hides what it checks. Further down, checker.GetTaxRate fills the upper and lower bounds that the summed amount must fall within for a currency, so it is really an exchange-rate lookup. Under hasIvaFronterizo, checker.IsActive decides whether the postal code from catalog Table06 lies in the border zone. The names confuse anyone reading the validation rules.

I am renaming these instead of adding wrappers with clearer names. Wrappers would leave two names for each operation, and the old misleading ones would stay in use. The new names are GetNoCertificado, CheckRfc, GetExchangeRate and IsBorderZonePostalCode. The signatures, ref parameters and return semantics stay exactly as they are. The conditions around each call, the "" check and the comparisons against summe, remain the same.

Other callers have to follow: the retenciones validator, the sealing code that reads the certificate number, and the catalog repository tests. I will move the sibling catalog methods at the same time, such as GetCurrencyDecimals, GetMaxAmounts, GetAccountPatterns, IsEuropeanUnionCountry and IsBorderZoneProduct. The existing tests should still pass after only their method names change. They pin the current values, for example a USD exchange rate of 20 with bounds 27 and 13, and the border-zone results for 22000 and 20000. That shows the rename did not change behavior. The local variable names transactionNumber and transactionNumberCalculated also probably deserve a look.